The template class in Dali.DcaApp.Templates carries a few bits of needless ceremony. One is a namespace-qualified enum value inside its own namespace. Others are single-use local variables that only copy a property before using it. I want these tidied so the code reads directly, with behaviour left exactly as it is: same mode initialisation, same bit-array layout, same command-count adjustment.

In the constructor, `Mode` is assigned `Templates.TplMode.Enabled`, while the line just before it already uses `TplMode.Disabled` unqualified. The prefix is redundant and inconsistent, so I use the short form. In the bitmask loop, `Index` only copies `TheItem.Index`, and `ByteOffset` and `BitMask` are derived from it. In `InitWithXml`, `cmdCount` only holds `Commands.Count` so it can be negated and passed to `UpdateTplCmdCount`. I inline both.

The risk is evaluation order or side effects. If `TheItem.Index` is a plain property, reading it twice gives the same value, and the shift and mask logic stays the same: offset `Index >> 3`, bit `Index & 0x07`, plus 2 bytes for ECG. I should still confirm that `Index` is not computed in a costly or changing way. `Commands.Count` is read before the call either way. Nothing else needs to change. Any existing test that checks the produced byte array for groups and ECGs, and the template command count after `InitWithXml`, should pass unchanged.